The external login handling in the user service has accumulated dead code: a value that is assigned twice in a row, a stored result that is never read, and a needless intermediate variable. It should be cleaned up with no change in behaviour, so the login path is easier to read and analyzer warnings go away.

When no user name comes from the external provider, the code looks for the Name claim through Constants.ClaimTypes.Name. It then assigns upnClaim?.Value to externalUserName on two lines, one right after the other. The second assignment does nothing. On the "not allowed at this time" branch, the result of userManager.UpdateAsync is stored in updResult, but nothing reads it. When the AuthenticateResult is built, userID.ToString() goes into userID2 first, and that variable is used only once.

I will delete the repeated assignment. I will keep the awaited UpdateAsync call but drop the variable, because the update has to run. I could check its result, but that would change behaviour, which is outside a cleanup. I will pass userID.ToString() straight into the constructor. The order of calls stays the same, including RegisterLogin before the update. Existing login tests should still pass, and the denied-login branch should still update the user and set the same error message.